The shop's points-priced limited product, the mileage box (마일리지 상자), is currently sold for 30 diamonds. It should instead cost 300 gold and deduct from the hero's gold. Today the purchase draws on the premium currency, which misstates the price players see and what the purchase costs them. The mileage reward (50), the three-purchase limit and the error codes for unknown, real-money-only and over-limit purchases should all stay as they are. Products sold for real money through the Google store must still leave the hero's balance untouched when the store is unavailable.

At present the server prices the mileage box in diamonds (EPOINT_TYPE.CASH) at 30. The shop test relies on the hero's starting balance of 100 diamonds. It expects the cell to show a price of 30, and after buying it expects 70 cash on both the client (Global.HERO.Money) and the server (Field.Hero.Point). The rule test in DungeonShopRuleTests pins the boundary by expecting BuyResult with 29 points to fail with NOTENOUGH_POINT and 30 to succeed. The problem is the product definition itself: it names the wrong currency and the wrong amount. Changing only the client's display would leave the server charging diamonds, so the fix has to be in the product data the server holds.

I plan to change the product's price type to gold and its price to 300. I am keeping the buy-limit logic and the error mapping in BuyResult unchanged, because only the price is wrong. The product id, the mileage credit of 50 and the limit of three stay the same. The real-money product (FindProduct(2)) still has to return CANOTBUY_CASHITEM, and an unknown id still has to return NOTFOUND_CASHITEM.

The main edge is the exact threshold. 299 gold must give NOTENOUGH_POINT and 300 must succeed, so the comparison has to accept a balance equal to the price. The limit check must still reject a fourth purchase even with plenty of gold. Another point is that the default hero probably has no useful gold balance. The shop test therefore needs to start the hero with 1000 gold. If the field fixture cannot already seed points on the hero before the session starts, it needs a way to do that.

Some other things change with the currency. On the client side, the purchase may not show the same confirmation text as a diamond purchase. Rather than wait for the "구매한 상품을 받았습니다." message, I will have the test wait until the buy count reads 1/3. That is the real sign the server accepted the purchase. After that, the test checks that the item box titled "획득한 아이템" is open. I still need to check how the client refreshes its gold display after a purchase, so that Money.GetCurrency(GOLD) reads 700 and not a stale value.

The tests should pin down these points. The cell shows Price: 300. After one purchase the hero has 700 gold on both the client and the server, and 50 mileage. The Google-store attempt afterwards still leaves the server's gold at 700, which proves a failed real-money purchase charges nothing. In the rule test, the boundary moves to 299 (failure) and 300 (success), and the over-limit case stays CANOTBUY_CASHITEM at 1000 gold with three prior purchases.